In the recruitment repositories, many local variables and parameters have names that hide what they hold. In `UpdateForeignerJobStages`, the variable `interviewStages` holds a single stage, the first one in the list. `oldItem` holds a whole list, and `jobStagesItem` holds the one applying stage that has no test result yet. Because of this, anyone reading how interview stages get rebuilt can easily misread the logic. Please rename these locals so each name says what it holds. The behaviour must stay exactly the same: same queries, same removals, same additions, same saved values.

`UpdateForeignerJobStages` takes the first entry of `lstInterviewStages` and uses its `ForeignerUserCode` and `RecruitJobCode` as the key for all its work. With that key, it first loads every existing `ForeignerJobStages` row for the foreigner and job and removes them, then adds one new row per item in the list. Next it loads the matching `ApplyForJob` and sets its `PersonalInterviewStageCode` to the current stage. It then finds the `JobApplyingStages` row, with its details, where `TestResult` is null, and removes it if one exists. Finally it builds a new `JobApplyingStages` from the `Rec_PersonalInterviewStages` record of the current stage.

The names work against a reader. `interviewStages` is plural but holds one entity. `oldItem` is singular but holds a list. `jobStagesItem` says nothing about the null-`TestResult` filter, which is what makes that row worth deleting. I'll rename them to `firstInterviewStage`, `oldForeignerJobStages` and `pendingJobApplyingStage`. "First" makes it plain that the key comes from the first list element and that the code assumes every element shares it. "Pending" captures the no-result-yet condition.

I'm deliberately leaving the logic alone. If the list is empty, `FirstOrDefault` returns null and the `Where` predicates would dereference it. `.First()` on `ApplyForJobs` throws when nothing matches, and `personalInterviewStages` is used without a null check. Any of these might deserve attention, but changing them here would mix a behavioural change into a pure rename and make review harder. The rename must keep every predicate, every `RemoveRange`/`Remove`/`Add` call, the `EntityState.Modified` marking, and the values copied onto the new `JobApplyingStages` exactly as they are.

Related repositories have the same kind of names, and they'll be cleaned up alongside this one. In `SaveInterviewResult`, the loaded entity `_interviewResult` becomes `storedInterviewResult`, which separates it from the incoming `interviewResult`. `GetQuestionTemplate` mutates its argument rather than returning anything, so it becomes `LoadQuestionTemplate`, and its `entities` parameter becomes `recruitJobQuestion`. `GetApplyForJobLstByIdZ` becomes `GetApplyForJobListByCodes`. Because that one is a public interface member, I'll change the interface and every caller at the same time, and search the solution for callers before building. The `EvaluationStatus == 1` checks compare against the magic number 1, so they'll read `(byte)EvaluationStatus.Accept` instead. The `CurrentLanguage == 1` check gets the same treatment with `SharedKernel.Recruitment.Languages.Arabic`. I still need to confirm that those enum members really have the value 1.

Since the behaviour is meant to be identical, the useful tests are regression tests. For `UpdateForeignerJobStages`, seed a foreigner/job pair with existing stages and a pending applying stage, then assert three things after the call. The old stages are replaced by the new list, the pending stage and its details are gone, and `ApplyForJob.PersonalInterviewStageCode` equals the current stage. A second case has no pending stage, so that branch is skipped. A quick check of `GetApplyForJobListByCodes` and `IsRecJobInApplyStages` would also pin down the renamed method and the enum comparison.